Client and server name the same message kinds differently. The server sends a resolve reply as ResolveResponse, but the client dispatches on BatchResolveResponse. The client sends SubscribeRequest, SubscribeResolveRequest and UnsubscribeRequest, but the server switches on Subscribe, ResolveSubscribe and Unsubscribe. This makes it hard to tell whether a sent type is ever handled on the other side. Both ends should use one shared, data-pipe-specific set of message type names, so each send lines up with its receive.

In this server file, the response builder branches on isResolveRequest. The batch path gives the container a DedicatedFactory and DataType of BatchResponse. The resolve path uses ResolveResponse and then casts the payload to DedicatedBatchResolveResponse. The sheet sender uses Sheet. The client's receive switch handles Sheet, BatchResponse, Command and BatchResolveResponse, not ResolveResponse. So what the server sends for resolve may not match what the client matches on. Whether ResolveResponse and BatchResolveResponse are aliases with the same value in the enum still needs a look. The request direction has the same kind of split between the client's *Request names and the server's switch. Adding aliases would keep two names per concept, so I would rather rename to one set that says what it is for. That set is DataPipeSheet, DataPipeBatchResponse, DataPipeBatchResolveResponse, DataPipeBatchSubscribe, DataPipeBatchResolveSubscribe, DataPipeBatchUnsubscribe and DataPipeCommand. Both the sender and the receiver will use it.

In this file I only swap the enum members passed to DedicatedFactory and assigned to DataType. The casts, the item filling and the fallback of sending a container without items when the factory yields an unexpected type stay as they are. The enum definition and DedicatedFactory's mapping from type to payload class have to change too, or the casts will come back null. Tests should round-trip each message kind, covering sheet, batch response, resolve response, subscribe, resolve subscribe and unsubscribe. Each one should reach the right processor with a non-null payload.